Protobuf message setters drop default values on fresh instances. Assigning 0, false or the default enum to a field that has never been set does nothing, so the field stays unset and is left out of serialization. Callers who explicitly set a default, such as a zero platform type or transaction id, expect it to be sent. Explicit assignment of a default value should mark the field as present.

Each setter here, for callback_op, client_reply_proxy_id, transaction_id and platform_type, compares the incoming value against the public property. That getter returns the default when the backing nullable is unset. So when the field is unset and the caller assigns the default, the comparison says "equal", the backing field stays null and no change notice fires. The field is then skipped on write. Other message classes share this flaw, and the platform_type comment even describes it as if intended. The fix is to compare against the nullable backing field (__pbn__…) instead. Null never equals a concrete value, so the first assignment always stores it and raises OnPropertyChanged.

I considered a special case for the "unset and default" path, but comparing to the backing field is simpler and matches the other classes I am changing. The platform_type comment must be rewritten to the new behaviour. A test should check that assigning the default on a fresh instance makes the field present for serialization and raises one change notice. It should also check that assigning the same value again raises no further notice.